In the Spawner's SpawnObject method, the local that holds each freshly instantiated cable is named `internum`, which says nothing about what it holds. Anyone reading or maintaining the spawn loop has to trace it back to Instantiate to understand it. The variable should have a name that makes clear it is the spawned cable clone. Behaviour must not change.

SpawnObject declares a GameObject local, currently `internum`. Inside the loop it is assigned the result of Instantiate on Objecttospawn at the offset position `vect`. The same local is then used to set the clone's renderer material colour from a random pick in CableColorsPool, and to call SetInitialposition on its scr_Cable component. The name is unclear and hides the fact that this is a cable clone. That matters because the method's own comment says it generates both cables and ports. I am renaming it to `cableclone`, which matches how it is used.

This is a pure rename of a local. The declaration and its three uses all sit in this one method, so no other file needs to change. I am deliberately leaving the loop bounds and the random colour pick alone, including the existing behaviour that an empty pool throws. No new test is needed. The existing spawn behaviour should be unchanged, and the check is that the project still compiles with no stray reference to the old name.